The BeastBash step of the start-to-end challenge test fills the beast bar by calling the UI directly and wins by hitting enemies through a helper. It never exercises real play. The test should fill the bar and win the challenge through actual player input, so regressions in those paths are caught.

Today the test, after a retry, calls UIGamePlay.Instance.healthAndBeast.UpdateBeastBar(100f) to charge the bar. Then it taps the Beast Button and applies Hit with 30f to every enemy. That skips the way the bar really fills and the way the beast really kills, so a broken fill rule or a beast attack that does nothing would still pass. I want the player to earn the bar. The bar fills for each enemy struck, so I stand the enemies 5 units ahead of the player along Player.Direction, and press Attack twice with 0.6s runs between. I then assert Failed stays false, which shows those punches left every thug standing and no kill happened outside beast mode.

After the Beast Button, I fetch the active form with Form<Beast>(), stand the enemies 3 units ahead of it, and press Attack once. Won should then hold from the beast's own kills. The test pins two things: two crowd punches are enough to fill the bar without killing anyone, and one beast attack wins the challenge. If the punch damage or the fill rate changes, these counts need revisiting.